Aggregating samples with a start time later than the first sample gives wrong buckets. The first bucket is seeded from a sample that lies before the requested range, and bucket boundaries are counted from the very first sample, not from the first one in range. Aggregating the tail of a long recording therefore gives buckets that do not match the chosen window. Aggregation should behave as if the data began at the first sample at or after the start time. Buckets should be aligned to that sample, and every bucket key should fall inside the window.

Today AggregateSamples only guards against an empty dictionary. After that it takes allSamples.First() both for initialSample and for computing rawTick, then scales rawTick by aggregateSampleCounter into rawTickAcceptable. Inside the loop, samples before startTime are skipped, but rawTick += 1 still runs for every sample. The comment says this deliberately ties bucket numbering to sample position. As a result, with a late startTime, two things go wrong. The first bucket is seeded from an out-of-range sample. The tick counter has also already moved by the number of skipped samples, so the boundaries between buckets are shifted against the window the caller asked for.

I want to anchor everything on the first sample whose key is at or after startTime. I will seed initialSample and rawTick from allSamples.First(p => p.Key >= startTime), and move the rawTick increment inside the in-range branch so skipped samples no longer advance it. Then First() with a predicate could throw when no key reaches startTime. So the early-return guard becomes "no key at or after startTime" instead of "count is zero", which also covers the empty case. I considered filtering the dictionary into a new collection up front. That would copy the data, though, and the loop already has the in-range check, so keeping the predicate is the smaller change. A sample that passes the guard but lies after endTime is probably still handled by the loop's existing endTime check and the zero-count flush, but that path is worth a look. The two comments describing the old numbering need rewording.

A test should call AggregateSamples on an evenly spaced series with a startTime in the middle. One sample per second for 100 seconds, counter 10, window from second 50 to 99, should give 11 buckets. It should assert that bucket count and that every bucket key is at or after startTime, so neither the seeding nor the numbering can slip back to the earlier samples.